When the hero dies in the dungeon, the game-over page scores only the floors already finished, so the current floor's kills and other scoring don't count. Pressing OK just loads the main scene, which does not end the run the way a death should. The dead hero's tombstone gift is not left for a later run, and the player does not land back in the shop. Both the score and the death flow should be fixed.

GetFinalScores currently adds up only DataStatistics.total, the sum over the floors before. The comment I'm adding reflects my understanding that on a death, the current floor's figures in DataStatistics.data have not yet been folded into total. A hero who dies on the first floor after a kill would then show a score of 0. I'll pull the field sum into a small helper and apply the same sceneModeFactor and conquerFactor to total plus data. I'll probably need to check that nothing else merges data into total before the page shows, or the floor would count twice.

OnOkClick always calls Loading.GotoMainScene. For a death, I'd rather hand control to Hero.DoHeroDied, which as I understand it saves the tombstone gift and returns to the shop. That is better than copying that work into the UI. I keep the existing path for other game-overs, and I check for a null hero. The test should kill the hero after a kill. It should assert a non-zero score, the shop scene after OK, and a saved HeroGift. A second fresh start should then find the tombstone, and taking the gift should heal the hero and clear the gift.